Several identifiers across the Android code are misspelled. In the grid cell class, the field that holds the unchecked checkbox bitmap is spelled "_stateInavtive". Other plugin code has similar typos. These names make the code harder to read and search, so they should be spelled correctly. Behaviour must not change.

The cell class keeps two static bitmaps that it decodes once, in the initializer guarded by _initialized: _stateActive and the misspelled _stateInavtive. The second is loaded from Resource.Drawable.CheckboxPhotoInactive and is set on CheckBox in Unselect(). Because of the typo, a search for "inactive" misses it, and it does not sit well beside the resource name. The fix is a plain rename to _stateInactive at its three sites: the declaration, the assignment in the initializer and the call in Unselect.

The field is private static, so nothing outside the class can refer to it, and the rename cannot break callers. It is a pure rename, so the decode logic, the _initialized guard and the Overlay visibility handling stay the same. Other files get the same cleanup in the same sweep: EnableIdleIdleMode, barcodeWritter, and croppedimage, which is really a rotated image. EnableIdleIdleMode is public and carries inheritdoc, so the interface that declares it and any callers probably need the same rename, and I still need to check them. No new test is needed beyond a successful build. The existing select and unselect behaviour should keep showing the inactive checkbox.